In document settings, the preview for "Facture d'avoir" (credit note) and "Bon de commande fournisseur" (supplier purchase order) comes out incomplete. It shows no lines and no customer or supplier details, while sale-based documents preview correctly. The preview should be built from the full latest credit note or purchase order so users see a realistic layout.

The preview builder picks the latest record by Id. For sales it already eager-loads Lines with their Product, plus Customer, before calling the DocumentModel factory. For credit notes and purchase orders it fetches only the bare entity with OrderByDescending and FirstOrDefault. Unless lazy loading is set up, which I still need to check, the navigation collections come back empty and the references come back null. FromCreditNote and FromPurchaseOrder then probably render an empty table and a blank party block. That explains why only those two document types look wrong.

The fix is to follow the pattern the sale branch already uses, so all three branches read the same. For credit notes I include Lines and Customer. For purchase orders I include Lines, then each line's Product, and Supplier. I should confirm what the two factories actually dereference. If FromCreditNote reads a line's Product, that line also needs a ThenInclude. I'm moving the explanatory comment up so it covers all three branches. A test should create a credit note and a purchase order that have lines and a party, then check that the generated preview model contains those lines and the name.